The CargoHold layout math (the row-count helper, GetX and GetY) is full of casts that do nothing. They make the integer division and the float offsets look like deliberate conversions. Please tidy these methods so they read plainly, with slot positions staying exactly the same.

GetX and GetY take int i and l. The row-count helper that computes n and r probably also works on an int l, since its result feeds GetY through GetL. So `(int)l/2`, `(int)l/3` and `(int)i/GetL(l)` cast an int to int before an integer division. In the even-column branch of GetX, `i%l - l/2 + 0.5f` is already a float because of the 0.5f literal, so the outer `(float)` adds nothing. None of these casts changes a result. They only suggest that some conversion or truncation is meant at that point, which is misleading when someone reads the centring logic.

I remove only the casts that are clearly no-ops. I keep the `(float)` on GetX's odd branch and on GetY, because there they turn an int expression into the float return value. Truncation stays the same: `i/GetL(l)` is still an integer divide, so GetY keeps giving whole row indices. A test should lock in the current outputs. For example, an even l still gives half-cell column offsets, an odd l gives whole ones, and GetY gives the same row for several i around the wrap point, with l on both sides of the 19 threshold.